SettingsGOPopup quietly adds an F_ButtonAdapter to any button that lacks one. That hides prefab wiring mistakes, because a missing adapter should fail loudly. The settings test also needs to keep working once the popup stops filling in adapters for placeholder buttons.

Today AddButtonClickListener looks for an F_ButtonAdapter under the button. If it finds none, it adds one to the button's GameObject. The real prefab probably already carries an adapter under each button, so the fallback only ever fires for placeholder objects in tests, and there it hides a broken prefab. I'm dropping the fallback so the popup trusts the prefab. A missing adapter then shows up as an error instead of being silently patched.

The settings test currently opens the popup through GuiManager.InitializeAndOpenPopUp. It relies on that fallback, because the placeholder buttons have no adapters. I'll build the window the way GuiManager does instead. The test will instantiate the SettingsGOPopup prefab from Resources and add an F_ButtonAdapter under every F_Button, including inactive ones, before calling CreatePopUpWindow. The adapters have to exist before that call, because it hooks up the listeners. The test should still check that the sound-effects ToggleDecorator matches !IsSFXMute. The title-screen test loses its settings-button check, since it no longer opens this popup.